In the settings page's HTTP responder, the constant holding the shared response headers is named after only one of them, the Content-Security-Policy. It actually carries the whole common block: no-store caching, referrer policy, frame and sniffing protections, CSP and Connection: close. The name misleads anyone reading or extending the response code. It should describe what the block really contains, with no change to what is sent.

Today `WriteAsync` builds the response head from the status line, Content-Type and Content-Length. It then appends `CspHeader`, a constant string that ends with the blank line closing the head. That string holds Cache-Control, Referrer-Policy, X-Frame-Options, X-Content-Type-Options, Content-Security-Policy and Connection. The French comment above it already says these are the "en-tetes communs", the common headers. So the identifier alone is out of step: someone adding a header could wrongly put it beside the CSP, or think the CSP needs its own constant. I want to rename it to `CommonHeaders` and update its one use in `WriteAsync`. Splitting it into separate per-header constants would add churn for no behaviour gain, so I rule that out. The header text stays byte-for-byte identical, including the trailing CRLF pair and the ASCII-only constraint noted for the head.

It is a private const, so it probably has no other references outside this class, but I will search the file to be sure. No test should need to change. A check that a response still carries these exact headers, followed by the empty line and then the UTF-8 body, confirms the rename left the output untouched.